Comments across the codebase still carry tracker numbers and old milestone tags, such as "#703", "#1421", "#1199", "#1852", "PR56", "205" and "207.2". Those references mean nothing to anyone reading the code without the old tracker, and they date the prose. The comments should read as plain explanations of why the code is the way it is, with no dangling ticket or release numbers. Behaviour, wire strings and limits must stay exactly as they are. This is a wording-only cleanup.

In the ProgressOp file, several doc and inline comments tag their subject with issue numbers. The class summary's opening phrase carries "(#703)". SwitchClass has a trailing "// #1421", and the SwitchClassOp summary starts with "#1421 class swap". The Desert constant's comment starts with "#1199:", and the batch-guardrail summary above MaxMatchesPerBatch starts with "#1852". Apart from the bare "// #1421", each comment already explains itself without the number. The number only points at a tracker a reader may not have, so the fix is to drop the tag and capitalise whatever word then leads the sentence.

I am deliberately not rewording the substance. The class summary still claims "the ONE code path that changes progression", and the note that kind strings are the wire format stays untouched. That note matters most here. The string values ("switch_class", "select", "desert" and the rest) and MaxMatchesPerBatch = 3 must stay byte-for-byte the same, because queued or in-flight operations depend on them. Only comment text moves. Where a number is woven into meaning, as in "Issue #7's first 100 finished matches" or "the client half of issue #15", I replace it with a short phrase describing the concept rather than deleting it outright.

The same sweep covers other files: projectile view comments tagged "205:" and "207.2:", and the MetaScreens PR tags. I should grep for "#\d+", "PR\d+" and numeric prefixes so none are missed. Since nothing executable changes, no new test is needed. Existing tests that pin the wire strings and batch caps should still pass unchanged, and a compile confirms I broke no doc-comment syntax.